The in-game mode code still uses the old screen-size constants on AppMain and the old STATE_GAME_* state names. The rest of the project is moving to one shared set of screen dimensions and one ST_-prefixed set of state names, so this file is out of step and probably no longer builds against them. The in-game layout values (boss talk panels, warning bars, scroll sizes) and the game state flow should use the shared names. The behaviour must stay the same: load, play, boss warning, boss talk, boss fight, stage clear.

Today this file's static layout fields take their values from AppMain's arcade screen constants. BOSSTALK_HEIGHT is a third of ARCADE_SCREEN_HEIGHT. The warning bars sit 24 pixels either side of ARCADE_SCREEN_CENTER_Y. Each SCROLL_SPRITES row carries half the screen width and the full screen height, and BOSS_SCROLL_SIZE holds the screen height shifted left by 8. The state-entry switch keys on STATE_GAME_INIT, STATE_GAME_STAGEINTRO, STATE_GAME_INTROCOMPLETED, STATE_GAME_TALKINITIAL, STATE_GAME_INBOSSBATTLE and STATE_GAME_STAGECLEAR, and it compares ms_iPrevState against STATE_GAME_INIT to decide whether to start the fade-in.

The menu, enemy and list-menu code is moving at the same time. Those places use Define.SIZEY, the ST_MENU_* and ST_GAME_* states, and Game.KEYINT_* for keys. This file has to follow them, or the project ends up with two names for the same thing and probably fails to compile once the old ones are retired. I could add alias constants on AppMain that point at the new ones, but that keeps two vocabularies alive and invites the same drift again. So I will point every reference straight at the shared names.

The mapping has to follow meaning, not spelling. Init, which loads graphics and data, becomes ST_GAME_LOADING. The state it requests at the end, and whose entry resets per-attempt data, becomes ST_GAME_PLAYING. The fade-in check then compares against ST_GAME_LOADING. The state that returns a live character to normal becomes ST_GAME_BOSSCOMING. The talk state that resets ms_iSpeechIndex and ms_iSpeechFrame becomes ST_GAME_BOSSINTRO. The state that reads ms_iBossMaxLifeGauge from ENEMY_DATA becomes ST_GAME_BOSSFIGHT. Stage clear becomes ST_GAME_STGCLEAR. The boss phase-0 logic in the enemy code waits on ST_GAME_BOSSINTRO and starts on ST_GAME_BOSSFIGHT, so the names here must agree with that order. The comment about init going straight to the stage intro should be reread so it still matches the renamed target.

On screen sizes, ARCADE_SCREEN_WIDTH maps to Define.SIZEX, ARCADE_SCREEN_HEIGHT to Define.SIZEY, and the centre to Define.SIZEY2, which is probably half of SIZEY; I need to confirm that. If the new values differ at all from the old ones, the boss talk faces, name positions and warning bars will move. BOSSTALK_FACEY_P2 and BOSSTALK_NAMEY_P2 still subtract from GfxManager.BACK_SCREEN_HEIGHT, so a mismatch between that and SIZEY would misplace the lower panel. These are static initialisers that depend on each other, so BOSSTALK_HEIGHT must stay above the fields derived from it. The Define values must also be compile-time or at least initialised before this class.

The switch labels must be constants and distinct from each other, so each ST_ name must be a const. I also want to check whether anything orders states numerically. The menu code compares ms_iPrevState against ST_MENU_ENDING with a less-than test, so the numbering of the new constants matters beyond simple equality. Other readers of these state names elsewhere in the project still need a look so that none are left on the old names.

A test should check that the layout constants come out equal to their previous values on the target resolution. It should confirm that entering the loading state leads to a request for the playing state, and that the fade-in starts only when the previous state was loading. It should walk the boss sequence: speech indices reset on the boss intro, the boss stays at phase 0 until the fight state, and the life gauge is taken from the boss's table entry when the fight begins.